The reward, effects and audio test class covers earlier sections but has no coverage for the J group: the magic circle under the player during typing mode, the ambient critters (frogs and crows that flee and return, birds that fly past, fish that jump), and the timed scenery effects (volcano fireballs, steam vents, rotating props, fading sprites and the chapter underline). These behaviours can regress without any test failing. I want tests that pin down the visible, timed behaviour of each of these from the player's point of view, so future changes to them are caught.

The test class already works by building a small level through the Level helper, placing the Player, advancing time with Run and pressing keys with Press, then checking transforms, animator parameters and FMOD one-shots. The J items fit that style, so I will add them to the same class in two regions, one for J3 and one for J1 and J2, reusing Add, Inactive, BOOT.Node and Engine.MakeAsset rather than building a separate fixture.

For J3, a magic circle is a Projector with a material, an orthographic size of 2, a child particle system named Center and a PLAYER_PROJECTOR marked for combo or not. A small MagicCircle helper builds both the plain and the combo variant. The test should fix four things: the circle sits 4 units above the player, it is off until Space enters typing mode, its material and particle colour follow MagicManager.CurrentSelectedMagic (black with nothing selected, red for Fire), and its size pulses from 2 up to 3 at half a second and back to 2 a second later. Pressing Space again must switch both circles off. Checking the combo circle only for being on or off keeps the test from depending on combo details I am not exercising.

For J1 I need spawned critters, so a Spawner helper puts an EFFECT_SPAWNER on a node with a SphereCollider of radius 4, and a Critter helper makes a prefab asset with an Animator, a collider and the critter type, with movement speed 4, fleeing duration 5 and a go-home wait of 1. The checks: three frogs appear within 4 m of the spawner at ground height; a frog that gets the player's trigger moves away and sets IsRunning; a crow ignores a non-player collider (a frog) and does not set IsFlying; a crow touched by the player is above 0.3 after half a second, which relies on the CrowTakeOff event added to its animator at 0.3; and after the flee and wait times the frog is back within 2.5 m of home and has stopped running. The 2.5 m bound is deliberately loose since the home point is probably only approximated.

For J2 the birds come from an EFFECT_SPAWNER_OVER_TIME with a 4 s interval, fired only while the player is inside. Nothing should exist after 3 s; a bird appears shortly after 4 s at a horizontal distance between 29 and 40.5 and a height between 4.5 and 10 relative to the player. Leaving the area must not kill the bird that is already flying; it should have travelled more than 25 m after another 14 s and be gone one second later. The fish in the same test uses a fixed 2 s interval so its Jump flag is false at 1.9 s and true at 3 s; it sits under an inactive parent that I activate, so timing starts on enable.

The fireball test registers fake lava ball and splash resources, gives the volcano start and end colliders with zero radius so the path is exact, and a 1 s interval. I expect the Fireballs one-shot at the profile effect volume of 0.5, a splash at launch, the ball near the middle (x between 4 and 6) and above 2.5 mid-flight, arriving near x 10 with a splash, and destroyed afterwards. The last test groups the smaller effects under one inactive parent: a random-activation steam vent fixed at 1 s that plays and emits the Steam one-shot and then stops, an alpha_over_time sprite with a 2 s life that is around 0.25 alpha 1.5 s in and destroyed later, an underline that reaches its final X scale of 2 and removes its own component, and an EFFECT_ROTATE whose yaw after the run lands between 314 and 320.

Edge cases worth covering are mostly timing: effects that only start when their parent is enabled, spawning that stops on trigger exit while existing spawns continue, and critters that react only to the player. Ranges instead of exact values keep the tests stable against frame-step rounding. No production code needs to change for this; if any assertion fails it points to a behaviour gap to look into.